The Sharpe ratio calculations are wrong. They compare a mean monthly return against the full annual risk-free rate. A stored 4.5 becomes 0.045 and is subtracted from a monthly average. That overstates the hurdle by roughly twelve times and pushes ratios too low, often negative. This happens both for a single symbol and for portfolio holdings. I want the risk-free rate expressed on the same monthly basis as the returns, in both places, so the ratios are meaningful and comparable.

Right now GenerateSharpeRatio fetches monthly prices for the symbol. It looks up the risk-free rate with YieldCurveDA.GetRiskFreeRate at the month start of the first price and divides by 100. It then subtracts that from the mean of prices.GetReturns() and divides by the volatility of returns. The returns come from monthly prices, so the average is a monthly figure. The rate, though, is an annual percentage turned into an annual fraction. The units don't match. The portfolio-holding overload does the same conversion, and its comment says it mirrors the symbol overload.

The fix is to divide by 12 as well as by 100, so that 4.5 becomes 0.00375 per month. Simple division is the convention most Sharpe calculations use for monthly data. I prefer it over compounding, (1+r)^(1/12)−1. The difference is tiny, and division keeps the existing one-line shape. Another option is to annualize the returns and volatility instead, but that would change the scale of every ratio the callers see. Converting the rate keeps the output in the monthly units it already has.

Both overloads have to change together, and both comments need updating, including the doc summary that says "risk-free rate". The NaN paths stay as they are: no prices, or an exception. A test should store a known rate, such as 4.5, with a controlled monthly price series. It should then check that the ratio equals (mean return − 0.00375) divided by the volatility, for both the symbol and the holding overloads. That pins down the division by 12.